Steam custom authentication with Photon never works. The method that builds the Photon authentication values returns nothing, and the ticket it attaches is only the ticket handle, not the ticket data. Players signing in through Steam need Photon to receive a proper, usable Steam auth ticket.

At initialization, `GetSteamAuthTicket(out _hAuthTicket)` is called and its return value is discarded. Only the handle is kept, and it is used to decide `m_bInitialized`. Later, the method that builds the Photon `AuthenticationValues` sets `AuthType` to Steam. It then adds a "ticket" parameter from `_hAuthTicket.ToString()`, which is just the handle's numeric value, and returns `null`. Photon therefore gets no auth values at all, and even if the object were returned, its ticket would be meaningless to the server.

The fix has two parts. First, keep the string that `GetSteamAuthTicket` already returns, which I take to be the hex-encoded ticket bytes, in a private `_authTicketHex` field. Second, pass that field as the "ticket" parameter and return `steamAuthValue`. Storing the string at initialization reuses the same ticket and avoids requesting a second one. If initialization fails, the handle is Invalid and the stored string is probably empty or unusable. Whether this builder can still run in that state needs a look. A test should check that the returned object is non-null and that its ticket parameter equals the hex string, not the handle.